The module window's three labels have meaningless names, lab1, lab2 and lab3, so anyone reading the layout, send and stdin-request code has to trace each one back to its setup to learn which label it is. That slows down maintenance and invites mistakes when positioning or retexting labels. Please give them names that say what each label is for: the transfer heading, the label above the input box (which also shows prompts and "Output"), and the receiver caption next to the combo box. Nothing visible to the user should change.

Right now the form declares three Label fields, lab1, lab2 and lab3, next to output, input, combobox and buttonOkSend. lab1 is built in the text-box setup with the "Transfer" resource string at a fixed spot near the top. lab2 starts as "Input". Later it is reused: the send path sets it to "Output", and stdInRequest puts the prompt in it. lab3 is constructed in the text-box setup but only gets its "Receiver" text and size in createComboBox, where it is also added to Controls. The resize layout code leans heavily on lab3.Height and lab2.Top to place the combo box, the input box and the output box.

The only problem is readability. In the layout method, expressions like s.Height-buttonOkSend.Height-lab3.Height-20 say nothing about which label they measure. The names don't match the roles, and the split construction of lab3 already needed a doc comment to explain it. Clear names fix that.

I'll call them transferLabel, inputLabel and receiverLabel. For lab2 I considered a name like promptLabel, since it shows prompts and "Output" as well as "Input". But the label's job is to caption the input box. It is positioned at input.Top-35 and sized to the input width. So inputLabel describes it best by position and by its default text. I'm keeping the rename purely mechanical. Moving receiverLabel's construction into createComboBox, or pulling the layout numbers into constants, would be a behaviour-neutral cleanup too, but it would mix a structural change into a rename and make the change harder to review. The split construction stays as it is, and I'll update the doc comment on createComboBox so it names receiverLabel.

All uses must change together. That covers the field declaration, construction and property setup, the Controls.Add calls, the "Output" assignment in the send handler, the stdInRequest prompt assignment, and every reference in the layout method. That includes the output height computed from the input label's top, which the existing comment says can go negative in a small visible area. That behaviour stays exactly the same, since only the identifier changes. The fields are private, so nothing outside this class should reference them. The compiler will catch any spot I miss. I should still check whether a designer file or a partial class of this form touches the old names.

Edge cases are limited to keeping the semantics identical. The order of Controls.Add calls decides z-order and tab order, so I keep it unchanged. The numeric offsets (20, 5, 200, 35, 130, the -20, -40-30, and input.Top-35) must carry over unchanged. The label that receives "Output" on send and the prompt on stdin must remain the same object as the one positioned over the input box, which it does because both uses move to inputLabel.

For testing, a rename has no new behaviour to pin. A simple check is still useful. After creating the form and triggering a resize, the three labels should show the "Transfer", "Input" and "Receiver" strings at the same bounds as before. A call to stdInRequest with a prompt should change the text over the input box and enable the send button. A send that answers a stdin prompt should switch that same label to "Output". If layout tests already exist, they should pass untouched.